The rename tool's UI tests only cover part of the rule panels. Nothing checks that the Replace, Free Text and Number panels, opened from their "+" buttons, take what is typed into their boxes and change the preview name. Nothing checks either that a panel's delete image removes its rule and updates the preview. I want a headless UI test that adds Source, Replace, Free Text and Number panels to a selected sound, types into each panel's boxes, checks the resulting preview name, then deletes the free text panel and checks both the remaining rules and the new name.

The rename tests drive the singleton RenameViewModel and ResultsViewModel, so each test has to put the rename tool back as it found it. Today the existing rule-panel test does that inline in its finally block. It clears renameRulesMgr's rules, ruleControls and ruleTypeArray, empties SelectedSounds, and restores IdxField and IdxMode. The job-panel tests elsewhere repeat the same six lines. A third test needs the same cleanup, so I will lift it into an internal static Reset(field, mode) on RenameToolTests and call it from all three places instead of copying it again.

The new test opens the rename view through ToolViewTests.Open("Rename") and selects a single fake SoundViewModel named door_slam.wav in the temp folder. It sets cmbTargetField to "filename" and cmbMode to index 0. Then it presses "+ Source", "+ Replace", "+ Free Text" and "+ Number" as a click would. ToolPanelJobTests already has a reflection-based Click on Button.OnClick. It is private and only finds a button by string content. The delete image on a panel is a button found by its DelRuleBtn class, not by text, so I will split it into Click(Button) and Click(Control, string) and make both, along with Key, internal.

After the clicks, the panels are built by the ItemsControl "rulePanel". The UI thread's jobs have to run before they show up in the visual tree. I will collect the UserControls under it and assert their types in order: Rule_SourceView, Rule_ReplaceView, Rule_FreeTextView, Rule_NumberView. That pins the mapping from button to panel. The source panel's single ComboBox gets "filename".

Typing goes through each panel's named TextBoxes. On Replace, txtSourceText becomes "_" and txtTargetText becomes " ". On Free Text, txtFreeText becomes " take". On Number, txtPreText becomes " #", txtStartNumber becomes "7" and txtMinDigits becomes "3". With door_slam as the source, the output should read "door slam take #007.wav". That checks the replace, the appended text, the prefix, the start number and the zero padding at once, and it checks that the extension stays. The preview TextBlock really is named txtBatchOututput, so the test has to look it up by that spelling.

For deletion, I will click the free text panel's DelRuleBtn button and run the jobs again. Then ruleTypeArray should be exactly "Rule_Source", "Rule_Replace", "Rule_Number", and the preview should drop " take" to read "door slam #007.wav". That covers both sides: the view model's list stays in step, and the rename recomputes without the removed rule. A bug where a delete removes the wrong index or leaves a stale rule in renameRulesMgr would show up here.

Edge cases for cleanup: the test must restore field and mode even on failure, so Reset and window.Close() go in finally. I keep the ids unique (900102) so this sound doesn't collide with rows used by other tests. Nothing is written to disk, so there is no folder to delete.